In the BIM parameter manager (BIMCSGL), a parameter that was imported with a data type other than the usual choices, such as Length, shows a combo cell whose value is not among the listed items. That raises the grid's data error and makes the parameter hard to edit. The dialog should list such imported types and still save a changed choice, such as 整数, as the stored type name.

The DataType column of the BIM parameter grid is a DataGridViewComboBoxColumn. Its items are probably a fixed set of known types. When the project settings hold a parameter stored as "Length", the cell value falls outside the combo's items and DataGridView raises its data error. I want the column's items to be built from the fixed choices plus any distinct data types already found in the loaded columns. That is better than swallowing the DataError event, because the user can still see the real type and keep it. I also need to look at how the display label 整数 maps back to the stored "Integer". The save path should turn the chosen label into the canonical name and leave an imported type like "Length" as it is.

The test loads a sample whose second parameter is changed from Text to Length. It checks that "Length" is among the combo items, sets the third row to 整数, and saves. Then it checks that ProjectParameterManager.LoadColumns returns Text, Length, Integer in that order.